Preview handlers can only be driven through a host interface that lives in the library's COM interop namespace, so outside code has no clean public contract for loading, showing, resizing and unloading a preview. The host type should belong to the main RenneBex namespace so a public preview-handler interface can use it.

Right now the base preview handler stores its host as a fully qualified RenneBex.Com.ICommonPreviewHandlerHost, in the field, in the HostControl property and in the virtual Load. Each override of Load repeats that qualified name. I want a public IShellPreviewHandler in RenneBex whose Load takes the host. That only reads cleanly if ICommonPreviewHandlerHost also lives in RenneBex. So I move the host type there rather than keeping it under Com, which would tie the public signature to the interop namespace. Every reference then drops the Com prefix: the base field, the property, Load, and both overrides.

One catch: there is also a Com-side abstract class named IShellPreviewHandler that implements the public interface explicitly and forwards to BasePreviewHandler. That name clashes with the public interface, so I avoid blanket imports of the Com namespace. Types that stay in Com, such as IAcroAXDocShim in the Acrobat handler, get written fully qualified. Other files that still name the host with the Com prefix need a look. A build check should confirm that each Load override still overrides the base one. A test should show that a call through the public interface's Load reaches BasePreviewHandler.Load and sets HostControl to the host that was passed in.